Three level effects misbehave at their edges. The flame thrower's emitter should point along the object's facing from the first frame after it is enabled, not only after the object turns. The scrolling background should lay its blocks end to end and, once every block's loop count is used up, keep repeating the last block rather than failing or leaving a gap. The debug HUD should show one distance reading ending in " M", then remove itself without errors. Each case needs coverage so it cannot quietly break again.

The current flame thrower test adds the components to an active object, then rotates it and steps once. It only checks the aim after the turn. A component that aims its emitter late, or only when the rotation changes, would still pass. I want to build the object inactive, add the ParticleEmitter and the FlameThrower with mBeeLineSpeed 10, then enable it so its start-up runs the way it does in play. After one step worldVelocity should be (0, 0, 10). After a 90 degree yaw and another step it should be (10, 0, 0). If the first check fails, FlameThrower probably sets the velocity only on some later path, and that needs a look and a fix.

For the background I load Level_01_Easy and give BackGroundUpdate two blocks, each with Height 10 and loopCount 1. That is the edge case: both loop counts run out after a few seconds of scrolling. The likely failure is the block index running past the end of BgBlocks once the last loop is spent. After running for 5 seconds the test should find no "Exception" line in EngineHost.Log and more than four CurrentBgBlocks. The newest block should come from Block1, and I compare only the first six characters of its name because instances probably get a suffix. It should also sit exactly 10 units in z past the one before it, within 0.01, so the chain has no gaps or overlaps. Clamping to the last block is better than wrapping to the first, because the last block is meant to be the steady backdrop.

HUDDebug is a one-shot overlay. I build it with FPS and Distance GUIText parts, step once, and expect no exception. The distance text should end in " M" and the component should be gone. The check uses hud == null, which relies on the engine's destroyed-object equality and not a true null reference. If the component currently reads a missing reference or formats before it has a value, that is where the fix belongs.

The other suites in this batch change as well, so I should run the whole test set, not only these three tests.